The command-line table output for jobs, queues and execution nodes hard-codes the column separation as the literal 1 wherever a title bar or centered cell is printed. Each table's spacing should instead come from a single named setting that sits with that table's headers and widths. That way the header row and the data cells always agree and the spacing can be adjusted in one place. Some unclear local names should also be tidied up.

Right now the job status printer calls CommandLineUtilities.PrintTitleBar with FieldHeaders, FieldWidths and a bare 1. Each data cell then goes through PadCentered with that same bare 1. The queue, slave and advanced slave printers do the same with the Utilities header and width arrays. The header and the cells only line up because every call site happens to repeat 1. If anyone changes one of them, the columns drift apart. So I want a separation distance defined next to each table's headers and widths. In this file it is FieldSeperationDistance, keeping the existing "Seperation" spelling for consistency with the naming in Utilities. Every PrintTitleBar, PrintDoubleTitleBar and PadCentered call for that table then passes it. Keeping the value at 1 should leave output byte-identical.

Alongside this I'm renaming throwaway locals such as r and the x, y, z lambda parameters to descriptive names. I'm also replacing the magic message bytes 43–46 with MessageIntent members, which probably need adding if they are missing. A test should capture the console output for a successful job status response and for a failure string, and confirm both match the current layout.